Several places in the BLL layer assign the server's current date to nullable date fields by explicitly wrapping the value in a new nullable DateTime before assigning it. This affects the movement and last-change dates on table tabs, the registration date on audit records, and the cancellation dates on item and tab cancellations. The wrapping is noisy and inconsistent with how other fields are set. I want these assignments written plainly, with the stored dates, the records and the user-visible behaviour left exactly as they are, so the code is easier to read and maintain.

Right now, wherever the code stamps a record with the server time, it writes new DateTime?(UteisForms.DataServidor()). This happens for data_movimento and data_ultima_alteracao on POJOS.ContaMesa, data_cadastro on POJOS.Auditoria, and data_cancelamento on the two cancellation records (rmCan with motivo "CI" and rCan with motivo "CC"). The properties are nullable dates, and DataServidor probably returns a plain DateTime, so the wrapper only restates a conversion that C# already performs implicitly from DateTime to DateTime?.

This is purely a readability cleanup. Removing the wrapper and assigning UteisForms.DataServidor() directly gives the same value and keeps HasValue true. I could add a helper that returns a nullable "now", but that would add indirection for no gain. The implicit conversion is the idiomatic form and matches the neighbouring assignments such as usuario_cadastro_id = ConfigRetaguarda.IdUsuario. I will leave the surrounding logic untouched, including the IdConta != 0 branch that resets conta_mesa_status to "N". One of the cancellation lines has trailing whitespace. Only the expression changes; the rest of the line stays the same.

There is one thing to confirm before relying on this. If DataServidor already returns DateTime?, the old code would not have compiled, so it must return a non-nullable DateTime. It is still worth glancing at its signature so I don't assume this. If one of these target properties turned out to be non-nullable DateTime, the new form would still compile, so the change is safe either way. Nothing else in the file needs to change to match, though other files may contain the same pattern and could get the same treatment later.

No behaviour changes, so a test only needs to confirm that behaviour holds. Saving a new tab, updating an existing one, writing an audit entry, and cancelling an item or a whole tab should still produce records whose date fields are non-null. Those dates should equal the server time taken during the operation.